The slider block for a setting is more involved than it needs to be. It offers an inspector slot for choosing a slider and binds to it lazily on first use, yet in practice the slider always sits on the block's own object. The block should simply use the Slider on its own object, forward value changes from Awake, and keep its public behaviour. The inspector should say what the value-changed event carries, and the clamping of set values should be documented.

Today SliderBlock has a serialized `_slider` field with a tooltip saying it falls back to the Slider on the same object when unset. Every accessor goes through the `BoundSlider` property. On first access, whether from Awake or earlier, it sets `_bound`, resolves the slider, and adds a listener that re-raises `onValueChanged` through `OnValueChanged`. The guard flag and the lazy path exist only so callers can touch the block before Awake, and the serialized slot exists only for a case we don't use. That is a lot of machinery for a component that always sits on the slider itself.

I'll drop the serialized field, the flag and the property. Awake will look up the Slider with GetComponent and add the forwarding listener, and the getters and SetValue will use `_slider` directly. SetValue still clamps to the slider's min and max. I'll say so in a summary comment, and I'll give `OnValueChanged` a tooltip so the inspector explains that it carries the new value. I'm not keeping the lazy binding as a safety net, because two ways of initialising the same component is exactly the confusion I want gone.

There are two edge cases. First, any caller that reads or sets the value before this block's Awake runs will now get a null reference instead of a lazy bind. I need to check the setting code that probably initialises values on startup, and order it after Awake if needed. Second, any prefab or scene that assigned `_slider` to a slider on a different object will silently lose that link. Those assets need a look, and the Slider may have to move onto the block's object. A test should pin down three things: after Awake, SetValue with out-of-range values clamps to the bounds; setting a value by code raises OnValueChanged exactly once with the clamped value; and user-driven changes are forwarded too.